The client test classes still label their tests with job codes. Method names begin with prefixes such as C1_ through C10_, and class summaries say things like "data source views C1–C6 … settings pages C7–C10". Those codes point to a job list that readers of the tests do not have in hand, so the prefixes add noise and cannot be checked. The test names should describe behaviour only. Each class summary should say in words which views, pages or windows it covers. That keeps the tests readable by themselves and stops the names from going stale when the job numbering changes.

Today DataSourceTests names every fact after a job code followed by a description, for example C1_DriveDataSourceIsStoredWithTheDodSuffix, C5_ServerMustBeAWebAddressOnThisMachine and C10_DefaultTemplatePathIsSaved. The class summary repeats the scheme: it says the class covers data source views C1–C6 in the data source editor and settings pages C7–C10. The descriptive part of each name already states what the test pins down, so the codes are the only part that depends on outside context. The same pattern runs through BackupTests (B12, B13), MyAccountTests (B10, B14–B25) and the library's PrivateVaultTests (A1–A7), so this is a cleanup across the test projects, not a one-off.

The cause is simple. The codes index a job breakdown that lives outside the tests. Someone reading test output or the class file cannot tell what C7 means, and nothing keeps the codes correct if the breakdown shifts. One option is to keep the codes and add a legend comment, but that is a second copy of external structure to maintain. Another is to group the tests into nested classes per view, which would move or reorganise many tests to fix what is really a naming problem. The lighter fix is to drop the prefix and keep the descriptive remainder as the method name. The summary then names the areas in words: data source views in the data source editor, and settings pages in the settings window.

I have to check that removing the prefixes creates no name clashes within a class. In this file the suffixes are all distinct. The two C6 tests become OnlyAnExistingFileKeepsTheVaultFileAndAnAskedKeyIsNotStored and BrowsedVaultFileGetsTheDodSuffix. The first C1 test becomes DriveDataSourceIsStoredWithTheDodSuffix. All three stay unique, so no overloads or duplicate facts appear. In MyAccountTests the combined B15_B18_B21_ theory becomes PairIsSavedWhenBothOrNoneAreFilled, and its InlineData cases stay the same. I keep the method bodies untouched, so only names and the summary text change.

Anything that filters tests by name would break silently if it used the old prefixes, for example a CI filter expression or a script selecting "C7_" tests. I don't know of such a filter, but it still needs a look across the repository and build configuration before I rename. Docs or comments that cite test names with codes would also need the same update. The remaining files in the set, beyond the ones I am editing directly, probably follow the same pattern and should get the same treatment so the naming is consistent everywhere.

No behaviour changes, so no new test is needed. The check is that the suite still builds and discovers the same number of facts and theory cases as before, with every test still passing under its new name. xUnit reports tests by fully qualified method name, so a quick comparison of the discovered test list before and after shows that each old name maps to exactly one new name with the prefix stripped.

Because the descriptive parts are kept verbatim, reviewers can match old and new names at a glance. That keeps the rename low-risk and makes it easy to confirm that no test was dropped or merged along the way.